The Flash camera viewer pages pass the camera name from the query string straight onto the page, so a name such as "R&D <2>" is treated as markup rather than shown as written. These pages also add the current portal session id to the player address whenever SID is requested, even when the stream's IP points at some other host. Names should always appear as plain text, and the session id should go only to players on the portal's own host. The viewer tests should cover both cases.

Right now ViewFlash sets LabelCam.Text to the URL-decoded Name parameter with no HTML encoding, so characters such as &, < and > reach the page as live markup. The SID handling in ViewFlash and ViewUMS only checks that the SID parameter exists. It then appends the current Session.SessionID to the player address, or sets m_sSID to it, whatever host the IP parameter names. So a link that points the player at an outside address still carries this portal's session id.

For the name, I HTML-encode after URL-decoding. For the session, I compare the host part of IP (everything before the first ':') with Request.Url.Host, and attach the session id only when they match. I could drop session forwarding altogether, but players on the portal's own host probably need it. I could also keep a configured list of allowed hosts, but matching the request's own host needs no setup. Splitting on ':' gives the whole string when no port is present, so a bare IP still compares correctly. A mismatch just gives the plain player address. The group page builds the same kind of links and needs the same host check, and its rendered output still needs a look.

The viewer tests should pin several things. A name of "R&D <2>" must render inside the LabelCam span as "R&amp;D &lt;2&gt;". With SID=1 and IP 10.0.0.1, the player address must stay exactly as it is without SID. With IP 127.0.0.1 it must end in the six backslashes, "SID:" and a word of session id. ViewGroupFlash gets the matching assertions: nothing may follow "SID:" for the 10.0.0.1 link, and when the group is requested with IP 127.0.0.1 a session id must follow it.